The store tests carry their own copies of helpers that other test classes also need: switching a store tab, tapping a buy button, checking whether an object is on screen, pressing world objects, and entering the fish store. The fish store tests have slightly different copies of the same things. Almost every store test also starts by waiting for the starting 500 coins or 100 gems by hand. On top of that, the rewarded-video and interstitial test sits among the store tests rather than with the ad tests. The store tests should read as plain store behaviour, with shared steps done one way for every test class and each test kept where it belongs.

Right now the store test class defines its own SelectTab, which sends a pointer click to the Toggle of Canvas/SupplyStore/Tab_<tab>. It also has a Buy that picks the single active CurrencySpendButton for an item id and invokes its onClick, and a Shows(path) that checks GameObject.Find for null. Its Shown(tab) lists the open tab's entries as "id:price". The fish store tests keep a different Buy, which waits a few frames, ignores whether the button is active and then waits until the item is owned. They also keep their own EnterStore, and they call OnPointerDown or OnPointerUp on components with a fresh PointerEventData. These are two copies of the same ideas that have already drifted apart, and every new test class would need a third.

The second problem is in the setup. Nearly every store test follows BootToGame with an Until on Coins == 500 or Gems == 100, because later assertions count down from those balances. For example, buying the castle is expected to leave 300. That wait really belongs to booting into a new profile, so I am moving it into BootToGame in the base class. There it compares against GameSettings.startingCoins and startingGems rather than literal numbers. The per-test waits then disappear. The 300 and 200 assertions still assume a start of 500 coins, so I need to confirm that the settings value is 500.

The shared steps go to GameTest, next to EnterStore and UntilSaved. The tab switch, the buy tap, the on-screen check and the world-object touch all become base helpers, and the store and fish store tests call them. Shown is the natural name for the base class's "is this path on screen" check, which the ad tests also use. That means the local tab listing has to give up the name, so I am renaming it Offered. That name also says better what it returns. I considered keeping Shows as a local alias, but two nearly identical names for different things would only confuse readers.

A few edge cases need care. In the coins-and-gems test the explicit tap on the store button before choosing the decorate tab goes away. So the shared tab helper probably has to open the supply store when it is closed, and I need to check that it does. The TV construction and fountain construction objects only reacted to OnPointerDown before. A touch helper that sends down and then up must still open the store on the down, and the up must not close it or do anything else. The store's Buy insists on an active button, because several tabs share item ids across hidden roots. The fish store flow needs to wait until the item is owned. Both needs have to survive the merge, possibly as two helpers.

The rewarded-video and interstitial test belongs with the ad tests. It moves there unchanged in substance: tap the video button, get one coin and one counted view, open and close the store three times, then check for one capped interstitial. With it gone, the store file's summary no longer mentions ads. The test also switches to RestartPastTutorial without an argument, so that overload needs a look. Once no code here uses PointerEventData, the UnityEngine.EventSystems import can go.

The existing assertions are what should pin this down. Every tab still offers the same id:price entries. The castle purchase still leaves 300 coins and the research purchase 200. Touching the TV construction still opens the Upgrades tab. The special offer window still appears and closes through the Shown checks. The relocated ad test must pass unchanged in the ad class.